Cancelling a task's edit dialog does not fully undo the edits. The checked databases, the excluded databases and the include/exclude patterns stay as the user left them. Today only the small pattern dialog puts its own patterns back when cancelled. The outer task dialog's cancel restores the plain properties but keeps the changed selection. After a cancel, the whole selection (databases, patterns and pattern history) should look exactly as it did before the dialog opened. Users expect Cancel to mean nothing changed.

Right now EditWildcard takes a snapshot of the chosen Wildcard into a throwaway XmlElement before calling ReflectionUtils.EditGUI. On cancel it reloads the Wildcard from that snapshot with LoadFrom. That covers only the nested pattern dialog. The general cancel path is RestoreFrom on the core base class, and it is not virtual. It puts back only the properties and sub-objects that SaveTo wrote, so the database lists and the patterns in this selection object are never reloaded. The task that owns the selection has the same gap with DatabasesSelectedList and its name lists.

I prefer making RestoreFrom virtual over adding more ad-hoc snapshots like the one in EditWildcard. Each type then restores its own extra state on cancel. In this class I move the list loading out of LoadFrom into a private LoadLists. LoadFrom and an overridden RestoreFrom both call it, and RestoreFrom calls base.RestoreFrom first so the base behaviour stays. Wildcard overrides RestoreFrom to rerun LoadFrom, which restores both patterns and history. The task type gets the same split with LoadSelection. With that in place, the snapshot in EditWildcard duplicates the generic path, so I drop it and the method only reports accept or cancel. I still need to check that whatever opens the pattern dialog snapshots and restores through RestoreFrom. Otherwise a cancelled pattern dialog would no longer undo anything.

Tests should check three things. First, cancelling after ticking and unticking databases restores both the databases and excludedDatabases lists. Second, cancelling after editing include and exclude patterns restores them and their history. Third, accepting keeps the edits and still raises the property change.